When a P2P-to-P2P transfer completes and the transferee session has no participants, handling the completion throws a null reference instead of finishing cleanly. A completed transfer whose transferee has no participants should not be announced as a success, and it should not crash.

On TransferP2PToP2PCompleted the handler logs the success and then publishes TransferSucceededEvent. It builds TransferActors from Participants.FirstOrDefault().DisplayName on both the transferee session and the target session. If the transferee session has already lost its participants when the completion arrives, FirstOrDefault returns null and reading DisplayName throws. There is nobody to name in that case, so I want to skip the announcement entirely rather than publish a blank or placeholder name. I guard the publish with Participants.Any() on the transferee session. The log line stays as it is, so the transfer is still recorded.

I'm leaving the target side unguarded. An empty target session would still throw, and I'll update the comment to say that plainly. A test should cover three cases: an empty transferee publishes nothing and does not throw, populated sessions publish both display names as before, and the log entry is written either way.